The Testing scene does not yet exercise several test-scene helpers, and its online toggle begins in the "on" state, so the IAP button's starting offline state is never checked. A progress helper, the quest summoner (backed by a faux quest manager's quest) and the debug coin filler all need to be on the scene and covered. The debug coin filler currently sits in the character select scene, a real game screen, when it belongs with the other test helpers. A tap on it should fill the wallet, and the coins should still be there after the scene is reloaded. This is needed so the shops can be tested with money.

Today TestSceneSettersFireOnceAfterTheirDelayAndPollersShowTheirSubjects opens the Testing scene and waits 0.8 seconds. It then checks the setters and pollers and taps the level, price and spawn helpers. It runs the counter, and finally taps OnlineToggle once, expecting "Offline". That single tap works only because the toggle is built with isOn true. I want the toggle to start off, the same as the IAP button, which is offline until its setter brings it online. So the test should assert "Offline" before any wait. Because the toggle now starts off, its first tap turns it on, and I need two taps to end on "Offline". That keeps the final assertion the same while it covers both directions of the imitator.

Next I'm adding the missing helpers to the scene. After "tap ProgressUp" the progress display should read "51/100". The quest button should summon a panel for the faux quest manager's quest, and the test checks its goal, count and reward as "Kill 100 Bugs", "40 Bugs" and "500". Closing the panel should remove "QuestPanel(Clone)". The panel and overlay buttons probably play sounds, so the scene likely needs a UISoundEffectManager and TutorialOverlaySoundEffects; that still needs a check.

CleanUpgradeLevel as "DebugCoins" with walletStart 10000 moves from CharacterSelectScene into the Testing scene. I'd rather move it than keep a copy in both scenes, because a debug filler on a real game screen is a hazard. Any character-select test that leaned on it still needs a look. To pin down persistence, the test taps DebugCoins, restarts "Store" and asserts that PlayerState.Instance.CoinsInBank equals 10000. That shows the coins went through the saved player state rather than only into the display.